When a line with quantity above 1 carries as many or more promotions than units, splitting its promotions into single-unit lines drains the original line to zero units or below. Promotions beyond what the units can hold are lost. Splitting should always leave at least one unit on the original line. Any promotions that could not be split off should stay on that line, so no unit or promotion disappears.

Right now SplitItemPromotion loops over every promotion on a line with Quantity > 1. For each one it clones a new single-unit ItemWrapper, decrements it.Quantity and adds the clone to Model.ItemsSource. Afterwards it sets the original's ItemPromotions to an empty list. The loop never checks how many units remain. With quantity 2 and two promotions, the original ends at 0. With quantity 2 and three promotions, it goes negative. The documented example of 3 units and 2 promotions only works because there happen to be more units than promotions.

I'll keep the loop counter outside the loop and add it.Quantity > 1 to the loop condition, so splitting stops once one unit is left. The original then keeps Promotions.Skip(j), the promotions that were not split off, instead of an empty list. When every promotion was split this is still empty, so the common case doesn't change. The summary comment needs updating to describe this. Tests should cover three cases: quantity 3 with 2 promotions gives two new lines and leaves 1 with none; quantity 2 with 2 promotions gives one new line and leaves 1 carrying the second promotion; quantity 2 with 3 promotions leaves 1 carrying the last two. No line should ever end at 0 or below.